When a request fails at boot because the server can't be reached, players first see a dialog whose text is the raw key MASTER_DATA_RETRY_MESSAGE instead of a readable message. A connection failure should first show the Japanese network-error message, then a readable retry dialog whose OK sends the request again.

Today NetManager opens an ErrorDialogBox with the raw resultCode whenever the code is not SUCCESS, MAINTENANCE or VERSION_UP and either a dialog type was asked for or a message exists for that code. A failed connection comes back as UNKNOWN, and a timeout as TIME_OUT. The retry dialog's codes, such as MASTER_DATA_RETRY_MESSAGE and USER_DATA_RETRY_MESSAGE, have no entry in ErrorMessage. That is probably why the dialog shows the key text. I'll map UNKNOWN to NET_CONNECT and TIME_OUT to NET_TIMEOUT, use that mapped code both for the message lookup and in dialog.Open, and keep the original resultCode stored in results. I'll also add real texts to ErrorMessage for the retry codes and the shop and stage-clear codes that are missing. I'm not special-casing each caller, because remapping in one place gives every caller the network wording.

This gives one more dialog per failure: the network message, then the retry dialog. The boot test with a stopped server must tap OK twice. Its expected output is two "サーバとの接続に失敗しました。" dialogs (the first failure and the failed retry) and one "ゲームデータの取得に失敗しました。". GameStartButton must never appear. The J01 title test should check the dialog titles in order, "ネットワーク接続エラー" then "データ取得エラー", and the shop cancel test should expect the real cancel text.